In the graph-drawing routine, the local variables that hold the number of values and the horizontal span they occupy have misleading names. "CountOfValue" breaks the local naming convention, and "iGap" suggests a spacing between points when it is really the total width of the plotted series. Rename them so the code reads correctly, with no change to what is drawn.

The routine reads m_listValues.Count into a local called CountOfValue and multiplies that by m_ciDotsPerPoint into iGap. iGap is then subtracted from objRectangle.Right so the points end up right-aligned, as the existing comment about values 3 pixels apart describes. So iGap is not a gap at all. It is the width the whole series takes up, and the name sends readers looking for a spacing value that is actually m_ciDotsPerPoint. CountOfValue also lacks the "i" prefix used by every other integer local here (iCurValueY, iNextValueX and the rest). I'm renaming them to iCountOfValues and iValuesWidth, which says what each holds and matches the style around them.

This is purely a rename. The arithmetic, the loop bound of iCountOfValues-1, and the X and Y calculations stay exactly as they are. Both variables are local to this method, so I only need to update their uses in the iGap initializer, the loop condition and the two X coordinate expressions, and nothing outside the method is affected. No new test is needed. It is enough to confirm that the build still compiles and the graph renders the same.